The win screen after level 40, the final level, shows a "next" button next to the menu button. No level comes after 40, so the button has nowhere to go. That screen should offer only the way back to the menu, and the header notes on screen buttons should say the same.

The builder for the last win screen lays out the win texts and the `lastStar_` stars. It then creates two buttons side by side: `LastWinMenu` at x .38, flagged `menuButton`, and `LastWinNext` at x .62, flagged `nextButton`. Level 40 is the end of the game, so a next button there either does nothing or tries to load a level that doesn't exist. The fix is to stop creating `LastWinNext`. The header comment that lists the win screen buttons also needs to drop it from the level 40 note.

Another option is to keep the button and have it fall back to the menu. That would just be a second menu button, so dropping it is cleaner. I'll leave `LastWinMenu` where it is. Centring it would be a separate layout choice.

Anything that looks up `LastWinNext` by name, or expects a `nextButton` on that screen, probably still needs checking across the project. A test should confirm the level 40 win screen has a menu button and no next button, while the normal win screen still has both `WinNext` and `WinMenu`.